A few local variables in the field helper class have meaningless names: `str` and `obj2` in the instance `GetFieldAttributeValue(string attrName)`, and `dt` in `RegisterFieldProperty`. They make the code harder to read and review. Give them descriptive names so the intent is clear at a glance. Behaviour, signatures and results must stay exactly the same.

The instance `GetFieldAttributeValue(string attrName)` starts with an empty string in `str`. If the field is initialized, it delegates to the static overload. Otherwise it checks `staticFieldAttributeList` for the `ContextId` and `attrName`, reads the stored object into `obj2`, and converts it with `ToFieldAttributeValue` when it is not null. The names say nothing about their role. I'll rename `str` to `attrValue`, since it is the result returned, and `obj2` to `pendingValue`, because the nearby comment says these entries are pending. In `RegisterFieldProperty`, `dt` holds the `EAttributeDuplicationType` chosen from `addToAttribute` and passed to the `FieldProperty` constructor, so `duplicationType` fits.

All three are locals, so nothing outside these methods refers to them and no other file needs to change. I'm only renaming: no conditions, defaults or return paths change, and the empty-string fallback and null check stay as they are. I'll make sure the new names don't clash with existing members or parameters in the class. Existing tests, if any, should still pass unchanged. They would cover the uninitialized path returning "" for a missing key and returning the converted value for a pending one.